In ColourUI's ColourObject, the image and text branches each store the looked-up colour in a throwaway local called colChosen and then assign it. This adds noise to a small method. Tidy it so the intent reads directly, with behaviour unchanged.

For an Image or a Text, ColourObject calls CustomUIDataManager.Instance.GetColourForElementID with _customUIKey and the component's current colour. That colour is presumably the fallback when the key has no entry. The result goes into colChosen and is then written back to the component's color. The local does nothing beyond carrying the value one line, so I will assign the call's result straight to image.color and text.color.

The current colour is still read before the assignment, so the fallback still works. The null checks and the Debug.LogFormat messages for a missing component stay as they are. Other scripts are getting the same kind of clean-up, such as clearer local names and dropped intermediate variables, but none of them depend on this change. A test only needs to pin down the colour result in two cases: a key with an entry and a key without one, where the original colour should survive. This should hold for both the image and the text branches.